The printer panel still calls the connector's stream-start method and the file dialog's select method by their old names. Both have since been renamed, so the panel no longer compiles. Starting the preview stream and choosing a job file need to keep working as they do now.

At present the stream button handler sets the "connecting" title and disables the controls. It then awaits connector.StartStreamAsync, passing the preview image's width and height, re-enables the controls and reports the result. The job browse path calls fileDialog.Select with the jobs list, two flags, a localized title and -1, and on success puts the selected file into filePathText. Other APIs are being renamed elsewhere: the connector now exposes StartVideoAsync, the dialog exposes ShowDialog2, and in another controller SupportGenerator.Generate becomes StartImmediate. So this panel only has to follow the new names.

I keep the arguments, order and return handling the same and change no behaviour. In particular the OperationResult<bool> is still reported, and the boolean from the dialog still gates the path update. Other callers of the old names probably need the same update, so I should search for them. A check that the panel builds, that starting the stream still passes the preview size, and that picking a file updates the path field is enough.